In the neili fight dialog setup, the local that totals the right-side heroes' internal power is named `tmpNeili`. The name reads like scratch data, yet the value becomes the right side's HP, so anyone maintaining the setup could misread it. The name should state what it holds. Behavior must not change.

The setup code first sets the left side from a single hero. It sets `curHP_L` to that hero's `nl` and calls `HP_L.SetData(nl, nl)`. Then it loops over `RHero`, reads each entry's `id`, `lvl` and `nl`, adds each `nl` into `tmpNeili`, and creates a `Hero_R` item under `tfRHeroList`. After the loop that total becomes `curHP_R` and is passed twice to `HP_R.SetData` before `BeginFight()` runs. The value is not temporary. It is the right team's combined neili and the source of its HP bar. The "tmp" prefix hides that, and it sits badly next to the clearly named `_L`/`_R` fields.

I am renaming it to `rightNeili`, which matches the left/right naming already used in the method. It is a local, so only its declaration and its uses in this method change. Nothing outside needs updating. Behavior stays the same, including an empty `RHero`, where the total stays 0. Any existing check that the right HP equals the sum of the `nl` values should still pass unchanged.